The marshaling code compares a variant's kind field against enum members only after casting those members to int, short or byte, and it also casts some return values to nint. These casts clutter the code. The kind checks should read directly against the enum values, with no numeric casts.

Today ToProtoArray picks its source by testing arg->Kind against (int)VariantArgKind.Gc, List and Seq. Gc returns the existing managed array instance, while List and Seq copy the values into a new array. The other marshalers follow the same pattern with different cast widths: (short)VarKind.Direct, (byte)VariantKind.Object and (int)PyValueKind.Variant. One list accessor also casts the result of FromObjInstance to nint. Needing different cast widths across call sites suggests the Kind fields are stored as raw integers, or that the casts are simply redundant. I will drop the casts and compare against the enum members directly.

This only compiles if each Kind field is declared with its enum type, or if an operator makes the comparison legal. The field declarations and FromObjInstance's return type still need a look, and they probably change alongside the call sites. The native layout must not shift, so each enum's underlying type has to match the width of the old field. A test should check that Gc input returns the same instance and that List and Seq input produce fresh copies.